Connection strings with a space after a semicolon, or with a trailing semicolon, are not handled by the SQL Server helpers. Such a string does not resolve to its version, and keys written with a leading space are not found when a value is looked up. Common hand-written connection strings should parse the same as compact ones.

The datasource check splits the trimmed string on ';' and compares the number of pieces with the count of valid keys. A trailing semicolon leaves an empty last entry, so the count no longer matches. Each key is upper-cased without trimming, so " uid" is not in validValues. The value lookup has the same flaw: it compares k.ToUpper() with the requested key, so a dictionary key that keeps its leading space never matches "UID". GetVersion probably goes through the validity check, which would explain why a spaced or trailing-semicolon datasource fails to give _2005.

I will split with RemoveEmptyEntries and trim each key before comparing, both in the validity loop and in the lookup. Trimming the whole string first is not enough, because the spaces sit inside it. The tests should pin down two cases. The existing datasource, with "; " separators and a trailing ';', should still report _2005. GetDatasourceValue("UID", "server=host; uid=u") should return "u".